When a player has finished 10 levels in Frozen Mode 2, the unlock logic that runs on the level selection, level complete and level fail screens does the wrong thing. It sets the Kill or Get Killed state twice and overwrites the player's Frozen Mode 2 progress count with 2. Progress is lost, and the next mode never opens. The wanted result at that threshold is that the Frozen Mode 2 progress count stays at 10, Frozen Mode 2 moves to its state 2, and Angry Wolfs and Kill or Get Killed both move to state 3.

Everywhere the check `NoOfLevelsFinishedInFrozenMode2 == 10` appears, the block writes `CurrentlyPlayingKillorGetKilled` = 2, then `NoOfLevelsFinishedInFrozenMode2` = 2, then `CurrentlyPlayingKillorGetKilled` = 3. The first write is dead, since it is overwritten right away. The second write resets the progress counter the condition just tested, so on every later pass the condition is false. The player's 10 finished levels drop to 2, and Angry Wolfs is never set. These look like copy-paste mistakes. The intended keys follow the pattern of the other thresholds: the finished mode's own `CurrentlyPlaying…` key gets 2, and the next mode gets 3.

In this file the block appears three times: in the start-up path and in two back-navigation branches, one of which logs "go back to the region". Each should set `CurrentlyPlayingFrozenMode2` to 2 and `CurrentlyPlayingAngryWolfs` to 3, and keep the Kill or Get Killed write of 3. I'll fix each copy in place rather than pull it into a shared helper. That keeps the edit minimal and matches how the neighbouring threshold blocks are written. The LevelComplete and LevelFail screens carry the same block and need the same correction. In LevelFail the comments should describe what each key now locks.

Tests should seed the counter at exactly 10 and check that it is still 10 after the screen's first frame. They should also check that it stays 10 after each Escape-driven back navigation, since those branches rerun the block. The new values to assert are `CurrentlyPlayingFrozenMode2` = 2 and `CurrentlyPlayingAngryWolfs` = 3, on LevelSelection, LevelComplete and LevelFail.